The save/open test in PainterTest repeats the same three-step dance every time it needs a file dialog. It sets the dialog's FileName, queues an answer that presses the dialog's button, then clicks the menu handler. This happens six times across saving a pattern, reopening it, exporting a bitmap, opening the bitmap, opening a picture and saving a copy. The repetition hides what the test is actually checking and makes it easy to pair the wrong dialog with the wrong button. The test should read as a plain sequence of user actions, with no change in what it exercises or asserts.

Today every file interaction in the save/open test is spelled out in three lines. First, Forms.Get fetches either a SaveFileDialog or an OpenFileDialog by field name ("saveFileDialog1" or "openFileDialog1") and sets its FileName. Second, Forms.Answer registers a callback that presses "Save" or "Open" on whatever dialog appears. Third, Forms.Click invokes the menu handler, which is menu_FileSave_Click, menu_FileSaveAs_Click or menu_FileOpen_Click. The block appears six times and differs only in four strings: handler, dialog field, button label and file path. The assertions in between are the interesting part, and they get lost.

I want a small private helper next to the existing Click-style helpers near the top of the class. It takes the handler name, the dialog field name, the button label and the file, and it performs the same three steps in the same order. The order matters. The FileName has to be set before the handler runs, because the handler probably seeds the dialog from that property or reads it after ShowDialog. The answer also has to be queued before the click, since the click is what opens the modal dialog. I'll keep both exactly as the inline code has them.

The inline code uses two concrete types, Forms.Get<SaveFileDialog> and Forms.Get<OpenFileDialog>. Since FileName lives on their common base, FileDialog, the helper can ask for Forms.Get<FileDialog> and one method covers both. I should check that Forms.Get resolves by field name and casts, so a base-type request works. If it matches the type exactly instead, that needs a look before relying on it. I considered two single-purpose helpers, Save(handler, file) and Open(file), which would hide the dialog and button names. But the first save goes through menu_FileSave_Click, and one later call to that same handler deliberately has no dialog answered for it. A later call answers with a closure that just records asked and closes. Keeping the handler, dialog and button explicit in the call makes the intent visible and doesn't bake assumptions about which handler shows which dialog into the helper.

Some calls are not dialog picks and must stay as they are. The second menu_FileSave_Click after drawing the rectangle relies on the already-known file name and shows no dialog. The menu_EditClear_Click calls are plain clicks. The check that 保存 asks something after a picture is opened uses its own Forms.Answer with the asked flag, so it isn't a file pick and keeps its custom lambda.

Nothing outside this test class needs to change. The helper is private to PainterTest and uses only Forms.Get, Forms.Answer, Forms.Press and Forms.Click, which the test already calls. I'll add a one-line summary comment so it sits consistently with the neighbouring helpers.

The behaviour under test must be identical after the refactor. The reloaded pattern still has three items, with the line's X2 at 110 and the circle's Y2 at 160. The exported bitmap is still 800 by 600 with a black pixel at (430, 100). ImgFileName still equals the opened bmp path. The saved copy of the picture is still 200 by 150. If any of these now fail, the helper has changed the order or the dialog lookup, and that is the thing to inspect.